Update handlers for restricted-list items read optional request values by checking for null and then casting. The casts hide type mismatches from the compiler. Optional values should be read directly as typed nullables, and a missing value should still leave the item unchanged.

Both update paths in RestrictedListDataService test request.Value with "is not null" and then cast it. In the group-property-owner path the cast is to bool. In the role-item path it goes straight to ListRoleType, and the comment there notes there is no range check. The cast works, but it tells the compiler nothing about the type. In the role case it would also quietly accept any underlying value the request type can carry. Using HasValue and .Value reads the nullable directly and keeps assignment type-checked. For the role item, that assignment only compiles if the request's Value is probably a nullable ListRoleType, so I need to confirm that type.

The behaviour has to stay the same. A null value skips the assignment, and the method still returns the current state through ToRestrictedListGroupPropertyOwnerItem or ToRestrictedListRoleItem. The user-options code follows the same pattern with ViewApplicableOnly, ObjectAutoSave and the additional restricted-list flags, so I'll update it the same way. Tests should cover two cases: a null Value leaves the stored item untouched but still returns it, and a supplied value is written through.